The import log grid in BDTImportLogView allocates a brand-new Font each time it builds a disabled (strikeout) or hot-track (underline) cell style. These styles are probably requested often, during formatting or mouse movement, so GDI font handles pile up and are never released. The grid should keep the same look, gray strikeout for disabled rows and hot-track color with underline for hovered cells, without creating a new font on every call.

Right now GetDisabledCellStyle and GetHotTrackCellStyle each return a new DataGridViewCellStyle copied from dgvImportLog.DefaultCellStyle. Each also builds a new Font from the default font's family and size, with FontStyle.Strikeout or FontStyle.Underline. The style objects are cheap managed objects, but every Font wraps a native GDI handle. I don't see anything disposing the fonts assigned to these styles, and the callers probably run per cell or per hover, so handles keep growing until the finalizer catches up. I will keep two fields on the view, disabledFont and hotTrackFont. Each is created lazily on first use and then reused, and the styles keep being created per call, as they are now.

I could cache the whole DataGridViewCellStyle instead. But callers may change the returned style, and a shared instance would leak those changes between cells, so caching only the font is the smaller, safer step. Lazy creation, not the constructor, matters because DefaultCellStyle.Font should be read once the grid is set up. One catch: if the grid's default font changes later, the cached fonts go stale. That seems acceptable here. The cached fonts should also be disposed when the view is disposed, and I still need to check where the SubView dispose override lives. I'll update the summary comment so it says the font is created once. A test should check that repeated calls give styles that share the same Font instance and keep the right style flags.